In this data-loading method, the code stores the row count returned by the adapter's Fill call in a local variable that is never read, which draws an unused-variable warning. The catch block also keeps the line number taken from the stack trace in a variable called strObjects, a misleading name. The cleanup should leave the method's behaviour and error message unchanged.

Right now the method builds an OracleDataAdapter from lcSql and Velmera.gcConn, then assigns the return value of Fill(loTable) to a local int called result. Nothing reads result afterwards. The uniqueness check on "irecctyp" uses loTable.Rows.Count directly, so I can drop the variable and call Fill as a plain statement. Fill still runs and still fills loTable, so the primary-key logic stays as it is. In the catch block, strObjects holds the stack-trace text from just past a "Line:" regex match, offset by 6. That value goes into Velmera.gcErrormessage after " Line:". The name says nothing about line numbers, so I am renaming it to lcLinenumber to match the lc prefix used by lcSql.

This is a pure rename and a dead-variable removal. I am deliberately leaving the regex logic alone, even though the Match and IsMatch calls duplicate each other and the fixed offset of 6 is fragile. Touching those would change behaviour, which is out of scope. No other references to either name should exist outside this method. A test would only need to confirm that loTable still fills and that the error message format is unchanged.